Android local notifications 2 and 3 fire at the same moment. The third "free booster" reminder is scheduled with the same delay as the second, 2 days 11 hours, so players get two identical reminders together and nothing on the following day. The third notification should fire one day after the second, at 3 days 11 hours, so the reminders are spread over three separate days.

The Android scheduling method builds a delay from DateTime.Today plus a TimeSpan and subtracts Today again. That gives 1 day 11 h (126000 s) for notification 1 and 2 days 11 h (212400 s) for notification 2. Before notification 3 is sent, the method only recomputes iconSuffix and calls SendNotification1 with id 3, still passing the existing delay variable. A comment even says the second delay is reused. So ids 2 and 3 share 212400 s. The fix is to set delay to Today plus a TimeSpan of 3 days 11 h minus Today before the third call, which gives 298800 s. I will also update the header comment to list this third value.

I am keeping the same Today-plus-span-minus-Today pattern as the first two notifications for consistency, even though it just comes out to the span itself. Notification 3's title, message, color, flags and icon stay as they are. The iOS path, NotificationIOS, probably schedules its own reminders, and it should be checked for the same reuse. A test, or a logged check, should confirm that ids 1, 2 and 3 get 126000, 212400 and 298800 seconds, all different and one day apart.